The Link area views build URLs with route-value names that do not match what the Link controller actions take. One example is passing `id` to LinkSyncChangeSearch from the statistics view. The generated links then hand the actions the wrong or missing parameters. All these links should carry the names the actions expect, so that navigating from the views works.

The LinkStatistics view builds its LinkSyncChangeSearch URL with `id = linkId` alongside `incoming`. The action probably takes a `linkId` parameter, so model binding never fills it and the search runs without a link. The same naming drift shows up in sibling views. LinkDetails gets `id`, `linkViewId` or `linkItemId`. EditJoin gets `linkItemId`. The timing actions get `id`, `isEdit` and `newTimingState`. The filter edit actions get `fieldId`. I'll settle on `linkId` for the link key everywhere. The other parameters should match whatever the actions actually declare: `edit`, `enabled`, `filterId` and so on.

I'm changing the callers rather than renaming controller parameters or adding route aliases, because the controllers already seem to use `linkId` consistently. The precompiled views also need their now-unused `System.Web.Optimization` and Autofac usings dropped. One thing to watch is the default `{id}` route segment. Once nothing supplies `id`, `linkId` becomes a query string value, and that should still bind. I still need to check the remaining views and any ajax scripts that use the old names. A test should render each URL and confirm the action receives a non-empty `linkId` and the correct extra parameters.